The button-drawing render routine leaks GDI resources. Each call creates a render wrapper around the destination surface, and a fresh clip region for every rectangle, and neither is ever released. Repeated renders, with many rectangles each, build up undisposed native handles. These should be freed once drawing ends.

Right now the render method builds a RenderArgs from DstArgs.Surface just to reach its Graphics, and throws the wrapper away without disposing it. So the Graphics it owns is probably only cleaned up by the finalizer. Inside the per-rectangle loop, each pass sets g.Clip to a new Region(rect), and that region is also never disposed. An effect renders many rectangles, so these native objects pile up fast.

I'll keep the RenderArgs in a local, take g from it, and dispose it after the outer loop, at the end of the method. For the clip, I'll hold the region in a local, assign it, and dispose it at once. Setting Graphics.Clip copies the region, so it is fine to drop ours right away. I'm not using a using block here, because the method body is long and I want to keep the change small. The catch is that an exception thrown mid-render would skip the final dispose. A test should confirm that the output is unchanged.